The per-frame Update in the game computes a mouse-move distance (k) and direction (rad) that nothing in the method ever reads. This is dead work every frame and misleads readers. It should be cleaned out without changing how checkpoint crossing or scoring behaves.

At the top of Update, the code squares the X and Y differences between LastMousePosition and CurrentMousePosition, takes their square root into k, and computes rad with Math.Atan2. The comment next to them already says neither value is read further down. The real logic follows: the mouse step is turned into its bounding box and tested only against the next checkpoint, so checkpoints must be crossed in order. That logic works from the positions directly, so dropping k and rad, and the comment about them, leaves it untouched. I could keep k for a minimum-movement threshold instead, but nothing asks for one, and adding it would change gameplay.

Since these are locals with no side effects, nothing else needs to change in this method. I'm also tidying two small redundancies elsewhere: a duplicated ScoreText.Text assignment and a needless "as String" cast before XDocument.Parse. A test should confirm that crossing checkpoints in order still scores and that skipping one still scores nothing.